The MSMQ outbound queue cannot be searched the way the SQL Server outbound queue can. Users want to find outbound messages by body text, label and date range, sorted oldest- or newest-first, so that the same search works whichever queuing system backs the outbound queue.

Right now the MSMQ outbound class offers no outbound search, only the Find_IMessages it inherits. Its journal methods, such as UpdateOutboundJournalledMessageAsProcessed, are empty stubs. The outbound search is probably declared on the outbound queue interface, so the class needs it too. The shared MsmqMessageQueue base now has Find_IMessages. It walks the messages currently in the queue, matches the body as UTF-8 text and the label by part, both case-insensitively. It checks Created (now filled from ArrivedTime) against fromDate inclusive and toDate exclusive, and reverses the list when OrderBy contains DESC.

The outbound search takes no device identifiers. That means I don't need the early empty-list return the inbound version uses, and I can delegate straight to Find_IMessages. I need a System.Collections.Generic using for the list type. Only messages still in the queue are found. A test should check that outbound search returns the same result as Find_IMessages for the same inputs, including DESC ordering and the exclusive toDate.